The gateway connection class exposes its keep-alive correlation id and every endpoint string ("GET releasenotes", "PUT player/settings", "POST payment/google" and so on) as public constants. These are wire-protocol details that belong to the connection itself, yet any other code can reach in and build requests around them. That couples callers to the endpoint format and makes the protocol harder to change. The class should keep these identifiers internal, so that other code goes through the connection's own operations and never depends on raw endpoint names. Behaviour on the wire must stay exactly the same.

In FrameworkGatewayConnection, KEEP_ALIVE_CORRELATION_ID and about twenty ENDPOINT_* strings are declared as public const fields. Each endpoint follows the "<verb> <resource>" format described in the comment above them. The class also holds mGatewayProvider and the mPending dictionary keyed by correlation id, which suggests the connection builds requests from these strings and matches responses to them. None of that requires the names to be visible from outside.

The trouble is encapsulation. Public constants invite other classes to format their own calls, or to compare against the keep-alive id, rather than going through the connection's methods. Any change to an endpoint path, or to the scheme for correlation ids, then leaks across the codebase. A C# const also gets compiled into the assemblies that use it, so a public one stays part of the surface that other code relies on. Making them private states that they are implementation details.

I'll change only the access modifier and keep every value. I considered internal, or moving the strings into a separate static endpoints class, but both still let other code depend on raw endpoint strings, and that dependence is exactly what I want to stop. Private is the narrowest scope and matches how the fields are meant to be used. The Logger and the other fields already in the class are not affected.

The risk is references in other files. Each use of FrameworkGatewayConnection.ENDPOINT_* or KEEP_ALIVE_CORRELATION_ID outside this class will now fail to compile. I still need to search the project. Any caller that builds requests from these strings should probably be rewritten to call the matching connection method, or given a new method if none exists. Tests that refer to the constants also need a look. They should assert through behaviour, or use the literal strings where the wire format itself is what they check. The keep-alive id "-1" is the main one to watch. If any response-dispatch or pending-call handling elsewhere compares against it, that logic has to move into this class or go through it.

Tests should pin down that the requests on the wire are unchanged. That means each public operation still sends the same verb and resource, such as "GET keepalive" for keep-alive and "PUT auth/code" for the authorisation code. A keep-alive response carrying correlation id "-1" must still be handled as a keep-alive and not be looked up in mPending. A successful full build is the check that no outside reference remains.